Every time program rows are added to or removed from the step list, the two per-row data stores (the caiwa info and the line info) have to be shifted together, one slot per row. Today that same paired loop is copied by hand into undo, redo, insert, delete and paste. If one copy ever updates one store and not the other, row data drifts away from its rows. I want the paired bookkeeping done in one place, so every path keeps both stores in step the same way. Behaviour should not change.

In the undo handler, undoing an add removes the added rows from dgvPrgList. It then loops liAftPrgLine.Count times, calling DeleteCaiwaInfo(iAftIndex, false) and DeleteLineInfo(iAftIndex). Undoing a delete first loops liPrePrgLine.Count times, calling InsertCaiwaInfo and InsertLineInfo at iPreIndex, and only then reinserts the rows. Redo mirrors this at iHistPosML + 1: the add case inserts at iAftIndex, and the delete case removes at iPreIndex. The same pairs are also written out in the insert, delete and paste code elsewhere in the class.

The trouble is not a wrong result today. The invariant "both stores move together, one slot per row" is restated at every call site. The caiwa store and the line store only stay aligned with the grid because each copy happens to call both functions in the same order with the same index. That is fragile, and it makes these blocks harder to read than they should be.

I'll add two small private helpers next to the existing per-row functions. One inserts nCount slots at nRow and the other deletes nCount slots at nRow. Each keeps the current order inside a single iteration: caiwa first, then line. Deletes keep passing false to DeleteCaiwaInfo, just as every current caller does. I'm deliberately not changing InsertCaiwaInfo or DeleteLineInfo to take a count, and not merging the two stores into one structure. That would reach into code whose other callers I'd need to check, and the goal here is only to stop repeating the pair. Repeating the operation at a fixed index is still right, because each insert or delete shifts the later entries by one.

Edge cases stay as they are. A count of zero does nothing, just like a loop that never runs. The delete path in the other file works from the highest selected index down, because the selection can be non-contiguous. That descending loop stays, with each step becoming a single-row helper call. Paste likewise inserts one slot per pasted row before SetRowInfo fills it in. The sequencing against the grid doesn't move either. Undo-add and redo-delete remove grid rows before dropping data. Undo-delete and redo-add make room before reinserting rows.

A test should undo and redo both an add and a delete of several rows, including a row in the middle of the list. After each step it should check that the number of entries in each store matches the grid's row count. It should also check that each row's caiwa and line info come back attached to the same row they started on. Pasting multiple rows and deleting a non-contiguous selection should give the same alignment as before.